The test helpers build engine content for the game in three separate places. The start's host registers its own prefabs. The boot tests' TestUi fills dialog prefabs by reflection. The economy tests' EconomyUi wires prefabs by reflection too, and each does it differently. Every boot and settings test has to remember to call TestUi.Dialogs (and sometimes Migration) after starting the host, or no dialog ever shows. I want the dialogs the start can open to exist as soon as the host starts, and one shared way to build prefabs, so tests stop repeating setup and stop disagreeing about how a prefab looks.

Today Host.Start registers a handful of prefabs (GAv3, GeneralModalPanel, BackgroundSubMenu, the tutorial panels, battle pieces) through its own Prefab helper. The boot tests then call TestUi.Dialogs, which registers GeneralModalPanel again along with MessagePanel, ErrorText and TechWorkContent. Dialogs also clears ModalPanel's private static stacks and nulls its other static fields by reflection. TestUi.Migration adds MigrationDialogPanel. All of this goes through TestUi.Fill. Fill adds the component, gives a Button an Image and a "Text" child, adds a ToggleActivator to a Toggle, and recursively creates children for empty public Component or GameObject fields down to a fixed depth. EconomyUi has a third copy of the same idea in Wire, with its own rules. A GameObject field whose name contains "refab" becomes a ResourceView prefab, and it reparents the modal's yes/no/cancel buttons into their containers.

The real problem is duplication with drift. GeneralModalPanel is built two different ways depending on which helper ran last. The button reparenting only happens on the economy path. Any test that forgets TestUi.Dialogs after Host.Start just waits for TestUi.Shown and times out. The dialogs belong to the start, because update-version, tech-works and server-error dialogs appear during boot. So Host.Start is where they should be registered.

My plan is to give Host one generic builder that returns the typed component and takes extra component types, plus a Child helper. Host.Start then registers the modal panel fully wired: buttons moved into their containers, the button texts assigned from the buttons' children, and the first banner named "Gift". It also registers MessagePanel, ErrorText, TechWorkContent and MigrationDialogPanel. Both TestUi's and EconomyUi's reflection fillers go away, and EconomyUi.Register uses Host's builder for bank, shop and life prefabs. I prefer this over keeping TestUi.Dialogs and merely calling it from Host.Start. That option would keep two filling strategies alive, and the modal would still differ between suites. TestUi shrinks to Shown and the small waits like Ask, so its summary changes, and the System.Reflection import is dropped.

Some things need care. Fill's special cases were implicit: buttons got a label child and toggles got a ToggleActivator. Where a test relied on those, it now builds the objects explicitly. The settings test creates Music and Sound children with Toggle and ToggleActivator and assigns them to musicToggle and soundToggle. It builds FacebookSettings/Button and ButtonReward/DiamondCount by hand. The language panel gets a Button prefab as its viewPrefab. I also have to check what replaces the clearing of ModalPanel's static stack that Dialogs did. Without it, a panel left over from an earlier test could make Shown point at a stale dialog. I need to confirm whether TestGame or Host already resets that state between tests before dropping it.

Besides this file, Host, EconomyUi and the settings and social tests all change. Any other test that called TestUi.Prefab, Child, Dialogs or Migration must move to Host's helpers. Whoever registers a prefab after Host.Start overrides Host's version, so duplicate registrations in other suites should be removed rather than left to quietly win.

The existing boot tests are the check. After Host.Start alone, the update-version dialog must show with the localized upper-cased header. The tech-works dialog must show the current or future message. An unknown user request must produce a shown error dialog. The start-over flow must reach the migration window. Each of these has to pass with no extra dialog setup call, and the settings and economy tests must still find their buttons, labels and toggles.